In the PermissionManager class, the private field that collects the file-system rights for the rule being built has a bare, generic name. It reads almost the same as the `right` parameter of `checkpermission` and the FileSystemRights type. Because the class is split across several partial files that share one set of members, the name also says little about where its value comes from. I want it renamed to something that says it holds the rights gathered from the current selection. Every reference should follow, and behaviour should stay exactly the same.

Today the class keeps a private field named `rights` of type FileSystemRights. Each apply-style method sets it to zero at the start, and sets it to zero again for every entry in the CopyPermission list. Then `checkpermission` or `CollectPermissionsforCopy` adds numeric values onto it for each permission name that matches. The field is then passed directly into the FileSystemAccessRule constructors for directories and files. Both helper functions also return the field, but the copy paths call `CollectPermissionsforCopy()` and read the field afterwards, so it is shared state, not a value passed around.

The trouble is only the name. Inside `checkpermission` the parameter is `right` and the field is `rights`, one letter apart, and every line there reads like "rights = rights + …" against a `right =` comparison. That is easy to misread. PermissionManager is a partial class, and a private member here is visible from every other part. Other parts already use names like `fileSystemRight` and `inheritanceFlag`, so a bare `rights` does not tell a reader that this is the accumulator for the current selection. It also gives no hint that it must be reset before each entry. I am renaming it to `selectedRights`, in line with the companion renames elsewhere in the class, such as `propagationFlag` to `selectedPropagationFlag`.

I am considering turning the field into a local that the helpers return, since both functions already have a FileSystemRights return value. That would change how the copy methods get their result, and it would change the reset points that the comments describe, such as the reset before each account so one account's rights do not carry into the next. That is a behavioural refactor. This task is meant to be a pure rename, so the field stays a field. The arithmetic in both helpers, including the extra 1048576 branch in `CollectPermissionsforCopy`, is left exactly as it is.

Every occurrence has to move together. That means the declaration, the resets in the initialisation blocks and per entry, each accumulation line in both helpers, their return statements, and the three rule constructors. VB is case-insensitive, so I also need to check that no other partial file still refers to `rights` or `Rights` as this member. If one does, the build fails, which at least makes a missed reference visible. I also need to check that `selectedRights` does not already exist as a member or local anywhere in the class, which would cause a collision. The other parts of this pass, the propagation flag field and the domain-check function renamed to `CheckTrustedDomain` together with its log label, are separate renames.

The edge cases follow from the reset logic, which must keep working. A second entry in CopyPermission must start from zero, not from the first entry's total. The file path still builds its rule with InheritanceFlags.None and PropagationFlags.None, whatever the flags list holds. The directory paths still use `iflags` and `pflags`.

A test should pin down that results are unchanged. `CollectPermissionsforCopy` with only " Read" should yield 1179785, as the existing comment states. `checkpermission` called with " FullControl" after a reset should return 2032127. Copying two entries with different permission text should produce two rules whose rights match each entry on its own. Beyond that, a clean build across all partial files is the main check that nothing still refers to the old name.